When a picture file is embedded in the generated document, the source image stays locked until garbage collection runs. Users cannot delete, move or overwrite that file right after the export. Repeated exports also hold on to GDI resources longer than they should. The source file should be released as soon as its copy has been written, and any temporary resized images should not linger either.

Right now the code loads the picture with Image.FromFile(path) and never disposes it. The existing comment says so: the source file can stay locked until collection. Depending on the size checks against the page width and page height, it either saves bmp directly to the temp picFile or calls ImageFunctions.ResizeImage and saves the resulting bmpResult. Neither bitmap is disposed, so the file handle and GDI memory stay alive until the finalizer runs. Inside ResizeImage, the Graphics object used for DrawImage is probably never disposed either, so that needs fixing in the same pass.

The copy has already been written to picFile, and the paragraph that follows probably refers to that temp file rather than to bmp. So I can dispose bmpResult right after its Save in both resize branches, and dispose bmp once after the if/else chain. bmp must outlive the resize calls, because they read its RawFormat and size. In ResizeImage I dispose g after DrawImage but before returning result, because the caller still owns result. I'll update the comment so it describes the new behaviour. A test should add a picture and then check that the source file can be deleted or overwritten straight away, in all three branches: too wide, too tall, and fits as is. It should also confirm that the embedded image in the document is still correct.